The term-list code and its neighbours raise TdbException with bare numeric codes such as -6, -11 and -999. The on-demand dispatcher also converts file-time ticks to seconds with a literal 10000000. A reader has to guess what each number means, and the same meaning can be spelled differently from file to file. I'd like every one of these throw sites to use named error codes, and the seconds conversion to use a named constant. The codes callers receive and the timeout behaviour must stay exactly as they are today.

Today `TdbTermCommandDispatcher` stores `lastAccess` as `DateTime.Now.ToFileTime()/10000000`. It repeats that expression in `Valid` and again after `xmlTransaction` in `Route`. `Route` throws `TdbException(-11, ...)` when a non-zero timeout has expired. The term lookup further down throws -6 for an index at or beyond `termCount`. It throws -999 in three places: when the server returned no such term, when the cache holds no block, and when the term is null. None of these numbers says what it is, and the same codes show up across the facet, graph, window-type and on-demand settings code.

My plan is to replace each literal with the matching named code in `TdbError`: `TIMEOUT`, `INVALID_ARGUMENT` and `GENERAL_ERROR` here, and `UNSUPPORTED` for the -10 in the facet sort-order setter. For the time conversion I'll use `TimeSpan.TicksPerSecond` rather than a local constant. The framework already defines it as 10,000,000, so the arithmetic stays the same and the existing comment stays accurate. I'm choosing existing named codes over per-file private constants because the same codes are thrown from several classes and should share one definition.

The main risk is a silent renumbering. Callers may compare the exception code against -6, -11 or -999, so I need to check that `TIMEOUT` is -11, `INVALID_ARGUMENT` is -6, `GENERAL_ERROR` is -999 and `UNSUPPORTED` is -10. I also need to check that `TdbException` has constructors taking those named values, both with and without a message, as the window-type mapping uses. If `TdbError` is an enum, implicit conversion to int would not apply, so the constructor signatures need a look. Integer division by `TicksPerSecond`, a long, behaves the same as dividing by the literal. The sentinel where `lastAccess` is set to 0 before `xmlTransaction` is untouched. So a failed transaction still leaves the dispatcher invalid whenever a timeout is set.

The other throw sites move over in the same pass. Those are the empty facet set, the on-demand feature check, the graph design checks, the search facet sort order and value count, and the window-type name mapping and `ToFormattedString`. The comment there still says "Error -6", which stays true as long as the value is unchanged.

Tests should pin down the codes callers actually see, not just the messages. An out-of-range index should still surface as -6. An expired on-demand list should surface as -11. An empty facet set should surface as -999. Setting a non-default sort order on a search facet should surface as -10. `Valid` should still return true when the timeout is 0.